When an imported 3D material builds its packed roughness/metalness/AO texture, each channel converts and resamples its source image separately. glTF stores roughness and metalness in the same image, so that image is converted to RGB and bicubically resized twice, and up to three times if occlusion also points at it. This wastes time and memory on large textures during import. The same source image should be converted and resized only once per packed texture build, with every channel that reads it drawing from that single copy. The output pixels must not change.

Today the non-fallback branch calls Slot three times: roughness with an unstated default of 1, metalness with 0, and AO with 1. Each call looks up the slot's image through Image(s, t.Image, b), wraps img.Rgb() in a fresh Rgb8, and runs Resample.BicubicRgb when the size differs from w by h. Only then does it pick a channel, clamped to 0..2, and multiply by the factor. The channel choice comes last, so two slots that point at the same image index do identical conversion and resampling work and differ only in which channel they read and which factor they apply. glTF's metallicRoughness texture is the usual case: green for roughness, blue for metalness, and often occlusion in red of the same file.

I'll have the caller create a dictionary keyed by image index for one packed-texture build and pass it into Slot. Slot looks up t.Image there first, and on a miss it converts, resizes if needed, and stores the result. Keying by image index is correct because the target w and h are the same for all three calls in one build. That is why the cache stays local to that branch and is not made a field or static. A static cache would leak across materials with different sizes and across scenes. The cached Rgb8 is only read afterwards, never changed, so sharing it is fine.

Edge cases: when no image is found, Slot returns the factor-filled array before it touches the cache, so a missing or negative index never reaches the lookup. Factors and channels are still applied per slot. A test should pack a material whose roughness and metalness share one non-square image of a different size and check that the bytes match what the old separate path produced.